In the fixed-width remittance file writer, each field's start offset is taken from the row's "StartPostition" value twice, as a late-bound object that is converted on each use. Read it once as a typed integer alongside the other field values, so the padding and positioning logic is clearer and consistent.

In the loop over parFormatDT.DefaultView, the name and length are pulled into typed locals, strName and intLength, but the start offset is read as field("StartPostition") - 1 in two places. It is used once as the bound for the loop that pads line with spaces (byte 32), and once to set line.Position before the field bytes are written. Each read goes through the untyped DataRowView indexer, so the subtraction and conversion happen late-bound and are repeated. If the conversion ever differed between the two reads, the padding and the write position could disagree.

I'm adding intStart, computed once as the one-based StartPostition minus one, next to intLength, and using it in both places. This matches how the other per-field values are already handled. The column-name spelling stays as it is, because it has to match the format table. Behaviour should not change. A test should check that a field starting past the current line end is padded with spaces and then written at the exact zero-based offset.